Two combat bugs need fixing. First, the laser beam can stop at a farther enemy, or run past a nearer one, because hits are not handled nearest-first. Second, staying in contact with a boss keeps draining health during the win sequence. That contact never kills the ship even once its health reaches zero. Beam and contact damage should behave consistently.

In UpdateLength I walk the array from Physics.RaycastAll in index order and stop the beam at the first enemy that blocks it. RaycastAll gives no ordering guarantee, so "first in the array" is not "nearest". Sorting the hits by distance before the loop is the smallest fix. A single Raycast won't do, because the loop has to pass through enemy bolts and keep going. That pass-through logic stays as it is.

OnTriggerStay calls lessHealth(3) for any Boss-tagged collider and does nothing else. Per my comment, entry already skips hits while levelStage is -2 (the win sequence) and kills the ship at 0. I'll add the same levelStage guard to OnTriggerStay. After the damage, when health is at or below 0, I'll spawn explosionDeath, set levelStage to -1, call playerDeath and destroy the ship, which I'm probably copying from the entry handler. A test should check two things: health stays the same during stage -2, and at 3 health one step of contact removes the player and sets levelStage to -1.